Saving a constant transformation is currently open to anyone holding the Editor role. Saving one should need the Administrator role instead, so that editors can no longer create or change constant transformations. There should also be a regression test proving that a user with only the Editor role is turned away when posting a save, so the restriction doesn't quietly loosen later.

The POST action CreateOrEdit on ConstantTransformationController carries ElmerioAuthorize(ElmerioRoles.Editor). Any editor can therefore post a create or edit, and the fix is to change that attribute's argument to ElmerioRoles.Administrator. I'll leave the other attributes on the action alone: the site node, the dynamic value mapping and HttpPost. I'm not touching any GET view of the form either, because the requirement only covers saving.

The test should exercise the real attribute pipeline instead of reading the attribute's argument, because reading the argument would only echo the declaration. I'll build the controller and set a GenericPrincipal with a Windows-typed identity holding only "Editor". From the reflected CreateOrEdit method I'll get a ReflectedActionDescriptor and build an AuthorizationContext, then run every ElmerioAuthorizeAttribute on it. The filter probably reads ElmerioAuthorizeSettings.AuthorizeSettingName from AppSettings, so the test sets it to "Windows". It removes the setting in a finally block so the shared configuration doesn't leak into other tests. The assertion pins down that context.Result is an HttpUnauthorizedResult.